Two challenge tests, the lost challenge and the idle reward, assume a fresh account has already cleared the first stage. New accounts are now meant to reach that stage only through the tutorial, so these tests need that stage cleared explicitly to still check what they claim.

ALostChallengeLeavesTheStageAndCostsTheFallen and TheIdleRewardAccruesAtTheClearedStagesRateUpToTheFullTime both start from Accounts.Create and read the account's challenge log as it comes. The accrual test expects 50, 5 and 10 after 1800 seconds and 800, 80 and 160 at 100 hours, so it relies on a cleared stage whose idle time starts at creation. The tutorial test now plays through the challenge's first two stages, so probably a new account no longer starts with stage 33010001 cleared. The constructor default may need a look to confirm.

I'd rather have each test set up the state it depends on than bring the old default back. So I set userChallengeLog to stage "33010001", with afkStartTime equal to that test's creation time (1000 and 10000). That keeps the accrual window and the 2000 fight time the same as before. The assertions stay as they are: the SOLDIER_SHORTAGE result, and the accrued amounts with their cap.